Saving a finished layout and opening it again does not bring back everything the user set on the layout tab. A rotational idler arm or a tension spring set before saving should reappear exactly as entered, including which pulley the arm moves and the spring length. Tab in the layout and transmission grids should step over read-only cells and stop cleanly on the last row, not misbehave on grids that have no new-row line. Saving should also work without first choosing a recommended belt. When a broken file is opened, the message should name the missing or invalid element.

The layout-tab code tags the move type as 1 for a linear move and 2 for a rotational arm. Building the rotational arm fills only the live fields (length, rotation, view). It leaves the F-prefixed "file" fields empty: FNo, FDX, FDY, FDLength, FRotation. The spring gets Length and Tension converted through config, but FDLength and FDTension stay unset. So the values the save path probably writes are defaults, and the layout that comes back on open no longer matches. The move-type numbers likely disagree with what open expects too, since the save and restore code appears to use 0 for linear and 1 for rotational. I still need to check that before I renumber everywhere MoveType and FMoveType are set.

The fix is to renumber the move types and fill the F fields at the point where the arm and spring are built. Arm length goes back through config.FromLength. The spring keeps the length and tension exactly as the user typed them. Fixing this on the save side would mean duplicating the unit conversions there. btnSave_Click also refuses to run unless a recommended belt is chosen, and shows MSG_014. That gate goes, and the resource goes with it.

Grid navigation has its own cause. The key handlers in both custom grids assume the last row is the new-row placeholder. A grid with AllowUserToAddRows off therefore loses its true last row. Rather than patch every comparison inside ProcessEnterKey and ProcessRightKey, I will shadow RowCount privately and add one when there is no placeholder. The existing logic then sees the shape it expects. The missing- and invalid-element messages MSG_007 to MSG_009 gain the same [Hand:Ok] prefix that MSG_014 carried. The open test should then expect the shown text as a newline followed by "Element Input/TransmissionPower/InputMode is missing", or "has an invalid value". I want to confirm in the message code why the newline appears, not just match it.

For tests, SaveThenOpenRestoresEveryTab should drive the harder path. That means standard belt index 0, the rotational option, arm at 200 and -60, and a spring of 40 and 50. After reopening, it should assert that RotationalMove.No is 2 and that SpringMove.DLength is 40 within three decimals. The checks it already makes on recommend ID, computed length, layout cell and drive rpm stay.

A new navigation test pins three things. Tab from row 0, column 4 of grdLayout moves to row 1. Tab from the last row stays in column 4. Enter-style Tab in grdTransmission from row 0, column 3 lands on row 2, past the read-only row. The candidate-list checks from the old two-pulley recommend test move into the calculation test, which checks every recommendation. Each candidate's RecommendWidth must be at least its CalcWidth, and its BeltLength must be strictly between 400 and 800.